Event and texture identifiers are scattered across namespaces in a way that forces awkward, doubled references such as Events.Events.ElementSelected. Some files also need alias directives just to name events or device categories unambiguously. TextureManager has to be reached as a global static import. The wanted outcome is one consistent home in the QuanoRen namespaces for events and texture helpers, so that UI code refers to them by short, unambiguous names and compiles without per-file aliasing.

This UI panel, in QuanoRen.UI, imports QuanoRen.Events and then still has to write Events.Events.AssetImportFlowOpened, ElementSelected and ElementUnSelected. That is because the namespace and the class share a name, so inside the file "Events" resolves to the namespace. The file also uses a static import of TextureManager from the global namespace. The event identifiers are moving so that plain Events.X resolves from inside QuanoRen.UI, probably through a parent QuanoRen namespace. TextureManager is moving under QuanoRen. Once that happens, the QuanoRen.Events using is no longer needed, and the static import must name QuanoRen.TextureManager.

I could keep the doubled qualification or add a per-file alias, as MaterialPropertiesPanelController does today. But that spreads the workaround everywhere, and the point is to stop needing such aliases. That controller's alias to QuanoRen.Core.Events and the DeviceCategory alias in another file also go away. I still need to check where Events and DeviceCategory live after the move, so those files keep compiling. Other files that reference Events.Events or the global TextureManager also have to be updated.

One edge case is that any leftover QuanoRen.Events namespace would make Events ambiguous again. A build must confirm that the names resolve cleanly. A test should check that toggling the panel on still fires AssetImportFlowOpened. It should also check that OnEnable and OnDisable subscribe and unsubscribe OnSelectionChanged for the ElementSelected and ElementUnSelected events.